When one ground-enemy lead is spawned, followers are sometimes also placed for the other chain, or next to a lead that is still alive from an earlier spawn. Followers should join only the lead just placed at the floor tail, keeping the two chains separate.

Right now the follower blocks check whether groundGuy5 or groundGuy1 is active in the hierarchy. That check only says a lead exists somewhere, not that it was just placed. If a lead from an earlier spawn is still active, groundGuy6/7 or groundGuy2 are put at currentFloorTail plus an offset beside a lead that is not there. Both blocks can also run in one pass, filling both chains. The lead chosen above is already held in num2, so I gate the groundGuy5 chain on num2 == 2 and the groundGuy1 chain on num2 == 1. I keep the inner checks that pick an inactive follower, and I update the comment to match.

I should still check that num2 is always 1 or 2 at this point on every path. A test should spawn with num2 == 1 while groundGuy5 is still active, and confirm that groundGuy6/7 keep their state and position. The reverse case should be checked too.